In a single selection in change mode, picking a 2D object (such as a line in a 2D view) and then picking a second 2D object with Shift held does not work. The second pick carries no solid intersection point, and the selection step fails instead of boxing the object. The second object should be boxed and held as the only selection, the same way a first 2D pick already is. That lets users change which 2D element a command acts on.

In the single-selection command, the branch that handles later picks (a Shift pick, or a pick after something is already selected) calls SetBoxElement with mCurrentInterPoint.P. It then builds mTargetPlane from mCurrentInterPoint. A comment there even notes that these steps assume an intersection point exists. For a 2D object there is no tree ID and no point where the view ray meets a solid, so mCurrentInterPoint is null and the dereference throws. The first pick already boxes a 2D object without a point, so only these later branches fail.

I would rather not bail out early for 2D objects or invent a fallback point. I will pass mCurrentInterPoint?.P to SetBoxElement, which matches how the 2D object is boxed on the first pick. I will also build mTargetPlane only when a point exists, so the previous plane is left as it is. The same pattern appears three times, in the Shift branch and in both arms of the else, and each needs the same guard. The earlier DeleteBoxElement and RemoveSelectionID calls keyed on a tree ID are untouched. Whether a stale mTargetPlane matters to later steps of a command probably needs a look.

For the test, I'll subclass CmdHowSelectSingle around CmdDeleteComponent in change mode and expose a click helper. The helper sets the protected pick fields (tree ID -1, a Line2D, null point, Shift flag) and calls OnContainerClick. After a plain pick and then a Shift pick in an XY 2D view, the box collection should contain a box tagged with the second line, and cntSelectedElements should be 1.